The project and core service pages for a client's business (the Business Plan project output and the core output) have no test coverage. Nothing checks that they show the status timeline and the comment thread, or that a comment posted on one open page appears live on another open page of the same service through the service hub. The existing test helper only signs in against an in-process stub with a placeholder hub address, so a real hub connection cannot happen. I want a test that exercises the live comment flow end to end, so regressions in the hub wiring are caught.

Today `ClientWithBusiness` accepts a hub URL string and an optional `ClientContext`. It puts the URL into an in-memory `IConfiguration` as `ServiceHubUrl` and calls `SignInAsClient`. In every existing test the hub URL is the bare string "service-hub". That works for pages that only call services. It cannot work for pages that open a SignalR connection, because a hub client needs an absolute address on a real socket. That is exactly what the project and core output pages need when they push comments to each other.

So the helper has to be able to point the context at a stub server that listens for real. I am replacing its parameters with an optional `StubFactory`. When a server is passed, I create its `HttpClient` and register it as a singleton, so the pages' ordinary HTTP calls go to the same stub. I build the hub URL from the client's `BaseAddress` with "service-hub" appended. With no server, the behaviour stays as before: a fresh context, the relative "service-hub", and `SignInAsClient`.

I drop the old `hubUrl` and `ctx` parameters instead of adding a third. The server decides both the hub address and where sign-in happens, so leaving them separate would allow combinations that don't agree. Callers that rely on them still need a look. Sign-in against the real server can't go through `SignInAsClient`, which probably assumes the in-process setup. Instead I seed a `StubUser` into the server's `StubData` with a password hashed by its `Hasher`, then call `ctx.SignIn` with those credentials.

The new test starts a `StubFactory` on Kestrel at port 0 and builds the client, then reads `BizId` back from local storage. It avails two services through `data.Avail`, asserting each returns 1, and picks the availed "Business Plan". It renders two `ZALRIVOProjectOutput` pages and waits for "Order Received" on each. It checks that the timeline paper mentions "Presentation". It then posts a comment from the first page and expects the second to show it without being reloaded. Last, it opens a third page and expects the comment to be there too, so it is stored on the server and not just broadcast. I repeat the same flow for `ZALRIVOCoreOutput`, checking the initial draft presentation text first.

The awkward part is that the pages re-render from the hub callback's thread. The browser tolerates that, but bunit's renderer refuses it. So the test can't wait for the markup to change by itself. My `SeesLive` helper polls up to 100 times, 100 ms apart, and after each wait types a space into the comment box. That forces a re-render from whatever state the page already holds, with no refetch. A refetch would hide whether the hub actually delivered anything. `Comment` locates the adorned textarea or input and clicks the end-adornment button. Before posting I add a short delay so that both pages' hub connections have started; otherwise the broadcast could arrive before the second page is listening.

What the test must pin down: the timeline renders, a sent comment reaches the other open page live, and a freshly opened page loads it from the server.